The database connection form has accumulated small code-quality problems that make it harder to read and search. The authentication group box field is misspelled, so anyone looking for "authentication" in the code misses it. The empty-field validation in the connection-string builder tests the server name twice. A test helper's local variable is named like a class field. There is also a stray semicolon after an if block. I want these cleaned up, alongside similar naming fixes in the other forms, without any change to the form's layout or behaviour.

The form keeps a GroupBox field named pnlAutentication. It is declared with the other panels, registered in _groupPos by its Top position, toggled in every handler that switches between input modes, and fully set up in the designer section. There it is created, suspended, given its two radio buttons, placed, named, added to Controls and resumed. The misspelling runs through every one of those places, so searching for "Authentication" finds nothing. I want the field and its designer Name string renamed to pnlAuthentication everywhere it appears. A partial rename would not compile, so the compiler will catch any reference I miss in this file. Other code that refers to the panel, such as a partial class or resource entries keyed by the control name, still needs a check.

The visible caption is set through the Text property to "Autentication". That is user-facing text rather than an identifier, so this pass renames only the field and its Name. The caption stays as it is for now. Fixing the spelling users see is a separate, small decision and may be worth raising.

In GetConnectionString, both branches that build a string from server, user and database reject empty input with a condition that checks txtNameServer.Text.Length == 0 twice. The second check is redundant. Dropping it leaves the real test intact: server, username and database name must all be non-empty, and otherwise the method returns null. Because the repeated operand is identical, the outcome is the same for every input. I am not adding a password check or changing the rules, only removing the duplicate, so each condition says what it means.

The test() method declares a local DataAccessObject called _dataAccessObject. In this codebase the leading underscore marks fields such as _opener and _groupPos, so the name suggests class state that does not exist. Renaming it to a short local name such as dao removes that confusion. The existing comment stays true: GetConnectionString is still read only after the SQL Express step, so the cached string is used. The using block around CreateDbConnection, Open and Close keeps the same order.

The semicolon after the closing brace of the `if (_opener != null)` block in the load path is an empty statement. Removing it changes nothing at run time. The other forms get the same kind of cleanup: a progress bar named prg becomes prgProgress, and timer1_Tick becomes tmrUpdateProgress_Tick to match its timer. A menu item named after SQL Server Express, although its text and handler are about the Visual Studio plugin, is renamed to match. A few spelling errors in field names are corrected as well. In each case the designer wiring and the handler names have to change together, or the event hookups break.

There is little new behaviour to test, so a test should confirm that nothing moved. When the generate input mode is checked, the connection-string builder should still return null if any of server, username or database is empty, and a well-formed string otherwise. Switching input modes should still show and hide the authentication panel exactly as before, including the MySQL and Postgres cases where it stays hidden. It also helps to open the form in the designer afterwards and confirm the renamed panel still loads with its two radio buttons and original position.